The Stones class carries its own shuffle helper. It duplicates the copy-and-shuffle logic that AlvaraBaseMaster already has. I want a single shared shuffle used for the card, noble and city lists, so the behaviour cannot drift between the two places and there is less code to maintain.

RandomCardList, RandomNobleList and RandomCityList each call a private static Shuffle<T>. That helper copies the list and runs a backward Fisher–Yates pass using UnityEngine.Random.Range(0, i + 1), so the caller's list is left untouched. AlvaraBaseMaster.RandomChange<T> also starts from a copy (new List<T>(list)) and loops from result.Count - 1 down while i > 0. That is the same shape, though I should confirm the rest of its body matches before I rely on it. Right now RandomChange is a protected instance method, so Stones can't reach it unless it inherits from that base. I'll make RandomChange public static and call it from all three methods. Then I can delete Shuffle.

Any existing subclass callers that use RandomChange as an instance member should still compile. A static method can be called unqualified from within a derived class, but I still need to check them. A test should pin down three things. The returned list is a different instance from the input. The input order is unchanged. The result holds the same elements. Empty and single-element lists should come back as copies.